Trophies never get won during play: nothing checks their conditions, so the trophy list stays empty. A trophy should be awarded when its term holds during the hourly update. A newly won, unseen trophy should mark the information-related menu entries until the player views it.

Today the menu drawing loop fills each entry's rect, draws the localized name from MENU_NAMES and registers the touch area. Nothing shows that something new is waiting. The Trophy class already carries visible_ and new_, but it has no condition field. So trophies never become visible, and the menu has no cue. I'll load a term_ column for each trophy from the data rows. In the hourly processing, any trophy that is not yet visible and whose term passes CheckTermScript becomes visible_ and new_. When the type 3 sub menu is built, it ORs new_ across all trophies into a flag.

In the draw loop, when that flag is set, I'll put the existing TYPE_CHANGE_CLOTH sprite beside entries whose menu id is 7 or 17. Those are probably the information menu and its trophies entry. Reusing that sprite means no new art asset is needed. The flag is computed when the menu is built, not on every frame. So it drops once the list clears new_ and the menu is reopened. The test should run until the first trophy appears and check the flag is set. It should then open the list and see the entry with "トロフィー 全1件". Finally it should back out and check the flag is cleared.